The licence manager tests clear the user's licence store in the registry before each case but leave behind whatever the case wrote. That pollutes the developer's real registry and can leak into other tests or into the installed product. Each test should leave the store empty when it finishes.

Right now the LicenseManagerTests constructor deletes the subtree at Software\Lanrovel\EASY Starter\License under HKEY_CURRENT_USER. Then it initializes SystemManager and resolves ILicenseManager. Nothing runs after a test, so any licence a test stores stays in the registry afterwards. xUnit builds a new instance for each test and disposes it when the test ends if the class implements IDisposable. That makes Dispose the natural place to clean up, the same way the EASY UI Designer plug-in tests tidy their registry values.

I'll move the path into a single constant so the setup and teardown cannot drift apart. Both will delete the tree with throwOnMissingSubKey set to false, so a test that never writes anything still disposes cleanly. The cleanup does not restore a licence that was there before the test, because the constructor already deletes it. A useful check is that the key no longer exists once a test that stores a licence has finished.